A grid bound to a model member declared as plain object shows no proper columns, because the item type cannot be worked out from object. Such grids should show columns for the items of the collection the member actually holds at runtime.

Today the settings get their columns from CollectionHelper.GetItemType(descriptor.Type), which only looks at the declared type. When a member is typed object, nothing can be learned about the items, so the grid ends up without the item columns. The EnterCommand, InsertCommand and DeleteCommand lookups are unaffected. The fix is to read the member's value through descriptor.Property.Getter on resolver.Model.Instance when the declared type is object. I then ask GetItemType for the item type of that list, and fall back to the declared type when that gives null. I only do this for object so that typed members keep resolving statically and their getters are not called needlessly.

Edge cases are a null value or a value that is not a collection. I rely on the GetItemType overload that takes an instance returning null there, which I still need to check. Columns are fixed when the settings are built, so a value assigned later is not picked up. A test should open a form with an object-typed collection member and check the grid rows' cell texts by field name. The new Rows helper in the test harness supports exactly that check.